In distributeS, the spawn code that fixes a placed object's height goes through a throwaway local float before writing it into the position. This makes a simple "set y to a fixed height" hard to read. Each kind's height should be written directly, with no change in behaviour.

For each marker in pos, distributeS instantiates a prefab by kind and parents it under collector. For kinds 0 and 1 it then copies the position, sets y to 1.3, and writes it back. For kind 3 it uses 3.3. Each time the height first goes through a local float f, which adds nothing. The comment above already says 1.3 for kinds 0 and 1, 0 for kind 2 and 3.3 for kind 3, so the literal in the assignment is clear enough. I'll drop f and assign the literal to pp.y. The same kind of cleanup is going into the other scripts too.

I considered adding a shared helper or named height constants. That would be a larger change than this cleanup needs, and the comment already states what the heights are. Order has to stay the same. For kinds 0 and 1 the parent is set before the height, and for kind 3 it is set after, so I'll leave that order alone. Because y is set on world position, the order probably doesn't affect the result anyway. The kind 2 and kind 4 branches stay as they are. A quick check should confirm that spawned objects still land at 1.3, 0 and 3.3.